Dragging a tree node onto one of its own descendants corrupts the document tree. A Ctrl drop onto a non-folder, or a Ctrl drop of a node that carries no document data, also misbehaves. Such a drop onto a descendant should do nothing. The other two cases should fall back to an ordinary sibling reorder.

The drop handler detaches the dragged node before either branch runs and then inserts it somewhere. Nothing stops the target from lying inside the dragged subtree. Detaching the dragged node takes the target with it, so the insert has nowhere valid to go. Before the try block, I walk from targetNode.Parent up the parent chain. If I meet draggedNode, I clear m_dropBegin and return, the same way the early return just above does. The target itself is not checked here. That case probably needs a look at the existing earlier guard.

Today the Ctrl branch is entered whenever targetData exists and KeyState is exactly 8. The folder test happens only inside it, so a non-folder target or a Tag that is not DocNodeData probably ends up on a path that does not restore the node. I move both conditions into the outer test so those drops fall through to the sibling reorder. The inner folder check becomes redundant, and I leave it. Tests should cover a drop onto a child and onto a grandchild with and without Ctrl (tree unchanged), and a Ctrl drop onto a non-folder (reorder).